Tapping the slot machine at a table throws a not-implemented error instead of opening anything. The slot machine should open over the table as a popup when asked, and asking again while it is already open should not stack a second copy.

Right now ShowSlotView just throws NotImplementedException("The room slot machine"), so any caller breaks. Other popups in the game are asset-bundle prefabs loaded through AssetManager.LoadAssetBundle and instantiated on the fly, so I'll do the same here. I'll load the "SlotView" asset from the "slotview" bundle, instantiate it, name it "SlotView" and parent it under the PopupsManager transform with worldPositionStays false, so it keeps the prefab's UI layout. SlotManager is a plain Singleton, not a MonoBehaviour, so there is no component to pass as the owner and I pass null.

Repeated taps are the edge case. The load is asynchronous, so checking whether a view exists in the scene would miss a second tap made while the bundle is still loading. Instead I set the isOpen flag before the load starts and return early when it is already set. Whatever closes the view still needs a look, to make sure it clears isOpen. A test should call ShowSlotView twice and check that exactly one "SlotView" object ends up under PopupsManager.